Tab pages in the mobile app do not reliably load their data exactly once each time their tab is shown. A page that hooks into appearing itself, such as the Me tab, can probably load twice, and other tabs get their show and hide calls from a separate path that can fall out of step. Every showing of a tab, including returning to it, should trigger exactly one load, so content stays fresh without duplicate requests.

Today TabPage only calls OnShowing and OnHiding from OnAppearing and OnDisappearing when Initializing is false, meaning the page lives outside the tab host. For tabs, MultiNavigationPages does it in OnCurrentPageChanged. It tracks the last shown navigation page in _shown, skips the first assignment, and calls OnHiding and OnShowing on the RootPage of the tabs left and shown. Having two paths is the problem. The host fires on the root even when another page is pushed on top of it. A subclass that overrides OnAppearing and calls OnShowing itself (CenterPage probably does) gets the host's call as well, so it probably loads twice.

I'll make the lifecycle events the single source. TabPage always shows on OnAppearing and hides on OnDisappearing. The host drops _shown and its OnCurrentPageChanged override and only relies on tab switches sending Disappearing and Appearing to the top pages. Initializing now only records whether the page is a tab and gates nothing here, but other uses of it still need a look. Two edge cases follow. The first tab now shows on its initial appearance, where the host used to skip it. A root TabPage now probably hides when a page is pushed over it and shows again on pop. A test should tap into Cart and into Me, leave to Mall and come back, and assert exactly one load per showing each time. That covers both the base OnAppearing path and an override.